The scene builders can only produce the first scene and the level manager. The puzzle level ("level_01") cannot be opened at all. The level manager also lacks two things: the free-coins video button that becomes usable again after a short wait, and the spinner that shows while lists load. Without these, gameplay, hints, rewarded videos and the level-select UI cannot be exercised or tested.

Today the Scenes class registers only First and "LevelManager" with UnityHost. Any request to load "level_01" has nothing to build, so gameManager, its tiles, hint movers and the video help are never set up. The level manager builder adds canvases and panels but neither the coin video button nor the loading icon. Code or tests that look up "videoCoinButton" or "loadingIcon" therefore find nothing.

The level builder is large: letters, prefabs, movers, popups and targets. Rather than grow this file, I am making Scenes partial and putting the level builder in a separate file. Here I only register "level_01" against Level. In LevelManager I hang a videoButton-carrying Button and a loading-carrying Ui under managers.transform, with the spinner speed set to 90. Tests should check that after Boot the coin button starts disabled and gray, and that it is enabled and white after about 61 frames. They should also check that the spinner has turned backwards into the 260–271 degree range, and that opening a level produces a working gameManager.